Several public methods on ButtonPanelControl take a bool whose parameter name is the meaningless `A_0`. These are hidePrint, hideProcess, PrintEnable, PackEnable and cancel_Enable. Anyone reading the signatures, whether through IntelliSense, interop metadata or the code itself, cannot tell what the flag means without reading each body. The parameters should have descriptive names that say whether the flag hides a button or enables it. Behaviour must stay exactly the same, since these methods are called from clients that depend on the current marshalling and semantics.

Each of these five methods takes a single bool marshalled as `UnmanagedType.I1`, named `A_0`, and compares it to a local `flag1` set to true. In hidePrint and hideProcess a true value makes buttons invisible. hidePrint hides bcPrint and bcSchedule, and hideProcess hides bcProcess. In PrintEnable and PackEnable the value is stored in `_lastPrintEnable` or `_lastPackEnable` while `_suppressPrintPackEnable` is true. Otherwise it drives the Enabled state of bcPrint/bcSchedule or bcPack/bcProcess. In cancel_Enable a true value leads to a guarded enable of bcCancel. The name `A_0` hides all of this, and the only clue is comments like "hiding the button".

I'll rename the parameter to `hide` in the two hide methods and to `enable` in the three enable methods, matching how each body uses it. I'm deliberately keeping this to a rename only. The `flag1` comparison and the `== true` checks could be simplified, but that is a separate cleanup and would muddy a change meant to be behaviour-neutral. I'm also leaving the `MarshalAs(UnmanagedType.I1)` attribute untouched. Parameter names are not part of the unmanaged call signature, so native callers should be unaffected.

The one real risk is C# callers that pass the argument by name, for example `A_0: true`. Those would stop compiling. They are probably rare, but I should search the solution for named-argument uses of these methods before finishing. Inside each method every reference to the old name has to change, including the assignments to `_lastPrintEnable` and `_lastPackEnable`, or the build breaks. For tests, existing behaviour should be pinned down: true and false for each method toggle the expected Visible or Enabled properties. When `_suppressPrintPackEnable` is set, the value is only cached and not applied.